When a player who uses lefty mode pauses a battle, turns music or effects off and resumes, the settings saved on resume can come back with lefty mode switched off, apparently because it gets overwritten. Changing the sound from the pause menu should save only the sound choices. Every other setting, lefty mode included, should stay as the player set it, so the controls don't move after a pause.

The pause test already checks that the music and effects switches end up off in the saved user (usrimo and usrifo both false) once the player resumes. It never checks what happens to the other preferences stored beside them. My guess is that the save on resume sends a full settings object built from the pause menu's own state, where lefty mode (usrlmo) is never read in and so goes out at its default. Patching the one flag after saving would fix only the symptom. The cleaner fix is for the save to start from the player's current settings and change only the two sound switches. That keeps any later preference safe as well. I still need to look at the exact save path before I touch it.

For the test, the flag has to start out non-default, so I set usrlmo to true on the server before the run, because a false value would pass whether or not it is kept. After the same pause, resume, help and quit sequence, I assert that usrlmo is still true, next to the music and effects assertions. I also update the summary comment to say the lefty mode is left as it was. The rest of the test, covering help, quit, the loss and the return to the landing, stays the same.